The administrator home page and a few nearby classes are hard to read because of vague names. The person list, the licence summary box and the history chart on the home page still carry the designer's default numbered names. Several methods use cryptic locals such as single letters, abbreviations, or a variable called "directory" that actually holds a limits collection. I want these renamed to descriptive names so the code says what each thing is. Nothing the user sees or does should change. The page must look and behave exactly as it does now.

The home page's designer code creates three custom controls under the names the designer picked by default: `personSelector1`, `licenseSummary1` and `historyChart1`. Each field is declared with that name. Each has a matching `// personSelector1`-style section comment and a `Name` property set to the same string ("personSelector1", and so on). Each is added to its parent container: the selector to `leftColumnPanel`, the licence summary to `actionButtonPanel`, the chart to `historyTab`. The selector's `ListChanged` and the summary's `ClickInstallLicense` are wired to `PersonSelector_ListChanged` and `LicenseSummary_ClickInstall`. Those handlers already have clean names, so only the fields are out of step.

The "1" suffix says nothing. There is only one of each control on the page, and the code-behind reads awkwardly because of it. For example, `ShowPersonSummary` sets `this.calendarReport.Visible = this.historyChart1.Visible`, where one name is clean and the other is not. The fix is a plain rename to `personSelector`, `licenseSummary` and `historyChart`. I'll apply it consistently across the field declaration, the constructor call, every property assignment, the `Controls.Add` calls, the section comments and the `Name` string. Keeping `Name` in step with the field matters. If they drift apart, the designer gets confused on the next load, and anything that looks a control up by name string would silently miss it.

Those name strings are the main edge case. I need to search the project for lookups such as `Controls["personSelector1"]` or `Controls.Find`. I also need to check any `.resx` belonging to this form, because localized resources are keyed by control name and would stop applying after the rename. Nothing in the property assignments here points to localization, but I still need to look. Every property value stays exactly as it is: dock, font, location, margin, size, tab index, and the summary's `Visible = false`. The only thing that changes is what each control is called.

The code-behind must change with the designer file or the build breaks. `OnPageEnter` focuses the selector. `RefreshPage` calls `UpdateList` with the filtered accounts. The expiry code assigns `UntilProductExpires` on the summary. `ShowPersonSummary` reads `SelectedAccount` and calls `DrawChart` on the chart. While I'm in that file, I'll rename `limitsDirectory` to `limitsCollection`, since it holds `state.LimitsCollection` and "directory" is misleading.

The same clean-up covers a few other files:
- the limits editor's `g` becomes `accountLimits` and `dtodl` becomes `durationTimeOfDayLimits`
- `eh` becomes `handler` in `OnSetFirstTimeLimits`
- the WMI `cs` becomes `computerSystem`
- the day-label sizing locals become `weekendSize`, `schoolDaySize` and `widest`

These are all local renames with no change in logic. I'm not renaming `tabControl1` or `flowLayoutPanel1` in this pass. I'm limiting it to the controls the code-behind works with by name, which keeps the change easy to review.

The first test is that the solution builds, since every reference is a compile-time field access. Beyond that, a manual check should confirm behaviour is unchanged:
- entering the home page puts focus on the person list
- selecting an account shows the history chart, and the calendar if the account has limits, and clearing the selection hides both
- the licence summary starts hidden and its install click still reaches `LicenseSummary_ClickInstall`
- changing the list still fires `PersonSelector_ListChanged`

Opening the form in the designer afterwards, and confirming it loads and re-serializes without renaming anything back, shows that the field names and `Name` strings agree.